Several missions in the built-in mission list ask for actions that normal play probably never logs, so a player cannot finish them. Only direct logging calls, as the current tests use, can finish them. The list should ask only for what real play moves forward: starting or finishing work, and owning buildings or their levels. Every mission should then be reachable, and the unlock chain should still show a hidden mission when its predecessor finishes.

MissionList in GameData_MissionListData is a 13-column table read through missionTable, with six rows. Mission 1 asks for 30001 three times and points at mission 6. Mission 6 starts hidden (0 in the twelfth column), asks for 6003 with extra goals, and is shown only when mission 1 finishes. Mission 2 asks for 31000. As far as I can tell, no gameplay path logs 30001, 31000 or 6003. The J10 test only passes because it calls LogAction_WithAction directly. Mission 3 also asks for two Farms, and the starting profile owns one.

I am rewriting the table to five rows whose goals come from things play really logs. Work started comes through WorkingTimeBox, work finished through FloorBox, and building counts or levels are counted live at each log. I will document in the summary comment that a collected job which adds building experience logs 36000. Mission 6 goes away. The chain moves to mission 5 (40002 then 44002), which now points to 4, and mission 4 starts hidden. Mission 3 asks for one Farm, so it is met by what the profile owns. The column count stays 13. The tests need to drive real play: select floor box 2, press start in the working box, then let time pass the job's end. They should check mission 5's progress going to 1,0,0 and then 1,1,0, mission 4 being revealed, the popup, the sound, and the save. The data test should assert that mission 3 is already satisfied.